In the per-round healing logic of the skill's round-end handler, the elapsed-round count is stored in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the heal timing is easier to read and maintain. Behaviour must not change.

In WhenRoundEnd, when unit is SkillConditionUnit.Round, the code subtracts this.start from core.Mode.roundTotal and stores the result in `num`. It calls Heal() when that value is non-negative, or when includeFirst is set, and the value modulo this.every is zero. The comment above the check refers to `num` as well. I'm renaming the local to roundsSinceStart, since that is exactly what it holds, and updating the comment so it names the same variable. A comment that mentions a stale identifier would be worse than the original.

This is a pure rename. The condition, the modulo against every, and the includeFirst branch all stay as they are. I'm not touching the logic, even though the comment says a heal fires at zero regardless of includeFirst; that is current behaviour and out of scope here. Because the variable is local to this block, nothing else needs to change. No new test is needed beyond confirming that existing heal-timing behaviour is unchanged.